The dictionary-encoding branch of the archiver is hard to follow: a variable named for keys is later reused to hold the object references, and the two arrays have generic names. I want it readable, with the archived NS.keys and NS.objects output unchanged.

Today the branch serializes each key into an NSObject array, wraps it in an NSArray and stores it under "NS.keys". It then collects the serialized values as a List<UID> and assigns values.ToArray() back into the same keys variable. That only compiles because UID must be assignable to NSObject through array covariance. It then builds a second NSArray from it for "NS.objects". The output is correct, but anyone reading the code sees keys being written as objects and may suspect a bug.

I'll drop the reassignment and build the objects NSArray directly from values.ToArray(). I'll also rename the two arrays to keyArray and objectArray so each one's role matches the dictionary entry it fills. The same elements are passed to the NSArray constructor in the same order, so the archive should not change. The $class handling is untouched. A test should archive a small dictionary and check that NS.keys and NS.objects hold matching UIDs in the same order as before, with $class still pointing at NSDictionary/NSObject. An empty dictionary should still produce two empty arrays.